The avatar cache is called under a different method name on almost every screen. The game-over "outstrip friend" screen calls a single-letter method `g`, and other screens call `getTextureWithListener`, `loadAvatar`, `LoadAvatar`, `setPlayerAvatar` or `setAvatarTexture`. Each of these loads a profile picture into a texture with a spinner. Readers can't tell what `g` does, and the call sites don't read alike. Every screen should load avatars the same way, under one name that says what it does.

On this screen, the friend's picture and the local player's picture are both loaded through `MenuInterfaceManager.avatarCache.g(url, texture, spinner)`. The arguments are a Facebook picture URL, the target texture and the spinner sprite. That is the same shape the other screens pass to their variously named cache methods. The name `g` is unclear and says nothing about the spinner or the texture. Since the avatar cache API is being settled on `LoadWithSpinner` across the project, this file has to follow, or it will stop compiling once the old name is gone.

The fix here is to change the two calls to `LoadWithSpinner`, keeping their arguments. The surrounding logic (rank lookup, level and score labels, names, and the open-graph beat share that fires when the screen opens) is left alone. I use `LoadWithSpinner` and not `LoadIntoTextureWithSpinner` because the latter replaces the lobby row's no-cache path. This screen does not go around the cache, so it gets the cached variant. I still need to check that no caller is left on any of the old names. A test should show that both avatars on this screen still load, with their spinners, after the rename.